When a custom fit expression refers to analysis variables ("tov"), or uses layout expressions, running a fit rewrites the configured method. The expression and estimate names are replaced in the settings themselves, so after the first fit the user's configured expression is gone. It is lowercased, substituted and expanded, and any estimates that got default values are stored back as well. Later fits, and anything that reads the settings afterwards, see the rewritten text and not what was configured. Each fit should start from the method exactly as configured, and the configuration should stay untouched.

Today ApplyCustomExpression works directly on Parameters.Settings.Method. If ContainsTovReference finds "tov" in the expression, it assigns the lowercased, substituted expression back to settings.Method.Expression. It also lowercases every estimate's Name in place. Then, when an Evaluator exists, it writes the result of ExpandLayoutExpressions back into the same property. An existing comment says this plainly: the shared settings object is changed, so the expression stays rewritten after the call returns. Later the code assigns the merged estimate array, with the defaults of "1" for uncovered coefficients first, to settings.Method.Estimate. So one call permanently alters the configuration.

That causes real trouble on a second fit. Substitution has already put in the analysis outputs from the previous run, and that text may no longer contain "tov". If so, the new outputs are never applied. Expansion runs over text that is already expanded. The estimate list also keeps the defaults added earlier, so the user's original estimate list can't be recovered. The fit result looks right the first time and wrong or stale afterwards.

My fix is to take a working copy of the method at the start. I use ModelExtensions.CopyReflectionObject<NormeRex.Data.Xml.Method>(settings.Method) and run every step against that copy: tov substitution, estimate-name lowercasing, layout expansion, building the estimate array, the syntax check, BuildJson and the display name. One alternative is to save the original expression and estimates and restore them afterwards. That is fragile if something throws partway, and CheckExpressionSyntax does throw on bad input. Another alternative is to carry the rewritten expression in local strings. But the estimates are mutated per element, and BuildJson takes a whole Method, so a copy of the object fits better. Because CheckExpressionSyntax only ever reads the method's Expression, I am changing its parameter from IFitSettings to the Method itself so it checks the working copy and not the original.

The part I need to verify is how deep the copy goes. The loop sets estimate.Name on each MethodEstimate. If CopyReflectionObject copies the Estimate array only by reference, the lowercasing would still reach the configured estimates. I need to look at what that helper does with arrays and nested objects, and probably make it copy them deeply if it doesn't already. The estimate tov branch, which builds `array` from estimateArray, must also work only on the copy's data. Display name and JSON should come out the same as before for a given configured input. Reading DisplayName from the copy is equivalent, since nothing here changes it.

Other callers that relied on the settings being rewritten after this call also need checking. Something might read settings.Method.Expression later and expect the expanded text. With this change it gets the configured text, so any such code should use fitInfo.FitMethodString instead. The old comment about changing the shared object is no longer true, and I replace it with one that says why the copy exists.

Tests should fit twice with the same settings and an expression containing "tov" in mixed case. Between the two fits the analysis outputs should differ. The checks are that the second FitMethodString reflects the new outputs, and that settings.Method.Expression, the estimate names' casing and the estimate count all match what was configured. A case with a syntax error should throw InvalidTransformConfigurationException and still leave the settings unchanged. A case where a coefficient has no estimate should show the "1" default in the JSON but not in the configured estimates.